The debug store class Prime31StoreDEBUG stores its success/failure switch in a field whose name is misspelled with three "c"s. That makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

Prime31StoreDEBUG keeps a private bool, `_callSucccess`, that decides whether a simulated purchase ends in success or failure. It defaults to true in the parameterless constructor and takes the caller's value in the `callSuccess` overload. The purchase path then checks it: if a pending item already exists it returns early, otherwise it records the item and, when the flag is true, logs and calls `onPurchaseSuccess`. The only problem is the misspelled name. It is a typo, not a fault in the logic, so the fix is a plain rename to `_callSuccess` with no other edits.

The field is private, but subclasses or other debug code might have copied the spelling. I still need to search the project for `_callSucccess` and fix any other use so the build still compiles. There is no behaviour to test beyond confirming that both constructors and the purchase branch still route to success or failure exactly as before.